The debug graph and debug output helpers keep state that goes beyond what they are for. Each graph series stores a colour that nothing uses, and both helpers offer public read-back lookups. The wanted outcome is that they only record values and text, with no colour kept and no read-back API, so their surface stays minimal.

Right now `DebugGraph` keeps a `Series` per named series. Each `Series` has a `color` that is overwritten on every log call and a bounded `values` list. Once the list reaches `SamplesPerSeries` entries, the oldest is removed before the new value is appended. `GetSeries` hands the whole `Series` object back to any caller, and `DebuggingOutput.GetOutput` does the same for text lines. I'm taking both helpers back to write-only recording. I drop the `color` field and its assignment, and I remove `GetSeries` and `GetOutput`. I'm not keeping the lookups behind a narrower, read-only wrapper, because the point is to have no read path at all. I update the summary to say the colour is not kept.

Callers probably still pass a colour to the log methods, and that argument is now simply ignored. Any code that calls `GetSeries` or `GetOutput`, or reads `Series.color`, stops compiling, so those call sites still need a look and have to go in the same change. A test should pin down that logging past `SamplesPerSeries` still drops the oldest value and keeps the count at the limit.